The particle-handling code in ProjectileEffect is hard to read. The branches that flip child particle systems for the team's direction, and the branches that detach children when the effect ends with dontKillChildrens set, use numbered, meaningless locals such as componentsInChildren5, array3, particleSystem3 and localScale5. They also copy each array into a second variable only to loop over it. This makes the blocks look different when they do the same job, and it slows down review and maintenance. I want these blocks to use clear, consistent names, with exactly the same runtime behaviour for every flipping policy and both teams.

Today, when flippingPolicy is Child, the code collects every ParticleSystem under effect and multiplies each one's localScale.x by -1 unless the wizard's team is Left. ParentWithChild first does the same to effect.transform itself and then to each child system, reusing one Vector3 local for both steps. Later, in two separate places, the dontKillChildrens path does the same work each time. It turns off emission on each child system, saves its local scale, unparents it, writes the saved scale back so the detached system keeps its numbers including any x flip, and destroys its gameObject after the system's duration.

None of this is broken. The problem is the naming. Each block has a numbered copy of the same idea, for example componentsInChildren2, array2, particleSystem2 and localScale3, and it also has a pointless alias array that is just assigned from the GetComponentsInChildren result. When the blocks are read side by side, the numbering suggests they differ, and a reader has to check that they don't.

My plan is to rename per block. The found array becomes particleSystems, the loop variable becomes particleSystem, and the scale temporary becomes localScale. I'll iterate the array directly and drop the alias. I'm not pulling the repeated flip and detach logic into helper methods, even though the repetition invites it. That would change the structure of a method that deals with a lot of timing and lifecycle details, and my goal here is to improve readability without changing behaviour. A shared helper can come later. The other files in this cleanup take the same approach: rename, drop aliases and drop a dead initial assignment, nothing more.

The main risk is C#'s scoping rule. A local in a nested block can't share a name with a local in an enclosing scope of the same method. The new names are reused across sibling blocks, which is legal, but I need to check that nothing higher up in the method already declares localScale, particleSystem or particleSystems. The numbering on localScale2 hints that a localScale exists somewhere nearby. I expect it's in the sibling Parent branch, but the compiler will confirm this. In ParentWithChild, the single localScale has to keep doing both jobs, parent first and then each child, exactly as localScale3 does now. Iterating the array directly instead of through an alias gives the same order and elements.

I'm deliberately leaving some things as they are. The null check on the GetComponentsInChildren result stays, and so do the null check on each element and the team ternary. The use of enableEmission and duration on ParticleSystem also stays. Changing any of these would be a behavioural or API change, and that doesn't belong in a rename. The existing comments in the first dontKillChildrens block still describe the code accurately after renaming, so I'll keep them unchanged.

A test, or a manual check in a scene, should confirm that behaviour hasn't changed. For a Right-team wizard, Child should negate x on every child system and leave the parent alone. ParentWithChild should negate x on both the parent and the children. A Left-team wizard should see no change. With dontKillChildrens set, at both end-of-effect points, children should end up with no parent, with emission off, with the same localScale they had before, including any negative x, and they should be destroyed after their duration.